Several local names in the Thoracle builder code are misleading or left over from earlier work. The helper that looks up a location prefab calls its ZoneSystem argument `__instance`, as if it were a Harmony patch parameter. The two back-pole logs are named left and right in code while their object names say lower and upper. The hoop builder calls its object and mesh "hook". A throwaway zero-offset variable adds clutter. The code should read the way it behaves, so that later changes to the oracle's geometry are less error-prone. Behaviour must stay exactly the same.

GetLocationAsset is a plain private static helper. It takes a ZoneSystem and a location name and searches `m_locations` for the entry whose `m_prefabName` matches. Its first parameter is named `__instance`. In a Harmony codebase that name signals a patch method whose parameter is injected by the patcher, so a reader could think the method is part of a patch. I'm renaming it to `zoneSystem`. The name is only used inside the method and callers pass the argument by position, so no call site needs to change. I'll still grep for named-argument use to be sure.

In the back-pole builder, two logs are instantiated from `woodPoleLog`. One sits half a central thickness below `localPosition`. The other sits at `(2.0f - 2.5f * woodPoleCentralThickness)` above it. The GameObject names already say "LowerBackPole" and "UpperBackPole", but the locals are `leftSideCentralWoodPoleLog` and `rightSideCentralWoodPoleLog`. Those names look copied from a side-pole routine and contradict the vertical offsets. I'll call them `lowerBackPole` and `upperBackPole` to match the names they are given. Positions, scale and the `name` suffixes stay unchanged, so anything that finds these children by name is unaffected.

CreateHoop builds a GameObject literally named "hoop", yet the local is `hook` and the mesh is `hookMesh`. That is confusing in a mod that also deals with hook/attach points elsewhere. I'll rename both to `hoop`/`hoopMesh`. The method still calls CreateHoopMesh and then overwrites the result with CreateSerpentMesh. That redundancy is outside this cleanup, so I'll keep the call order exactly as is and only rename.

Where the offering stand attachable is instantiated, a local `offset` is assigned `Vector3.zero` and used once. I'll pass `Vector3.zero` directly. The call to the custom Instantiate overload and the following `localPosition = Vector3.zero` stay identical.

Companion files get the same kind of tidy-up alongside this one. That means a renamed subscription flag for `m_onDestroyed`, clearer loop and attach-point names, an unused counter, and an unused `m_knownTexts` read. No behaviour changes anywhere. Since this is purely renaming and inlining, the check is that the project compiles and the built oracle looks the same. The lower and upper back poles should sit at the same heights with the same names. The hoop should still render the serpent mesh with the corewood material. Offering stand attachables should still sit at zero local offset. Location assets should still resolve by prefab name.